The bill export queries that list assigned equipment services join to the organization table and pull in the organization's name. They do this through OrgData schema field names that other parts of the billing code are moving away from. The OrgData key and name columns are referred to under several different names across the project. These two queries should join on the organization's GUID key and read its standard name column, like the rest of the billing code. Services with no matching organization must still appear with an empty organization name.

Two near-identical queries in this part of BillExecution build a select over the EquipmentServiceAssignedList view. Among the selected columns is the organization name, taken from OrgData through Schema.OrgData.Fields.OrgName. Each query then left-outer-joins the view's Organization column to OrgData through Schema.OrgData.Fields.Id. Both the selected name field and the join key go through the OrgData schema, so the two field names decide which columns the SQL actually touches.

The trouble is that OrgData is referred to in many inconsistent ways across billing. Other places use OrgDataGUID, PrimaryKey or Id for the key. They use OrgName, Full_NM or OrgDataBasicName for the display name. For the parent link there are ParentOrganizationGUID and ParentGUID, and for the rollup flag IsBillingRollup and Billing_Rollup. Some code, such as the Subscribers owner-name query and the BillingReportTemplate lookups, already uses Fields.GUID. I'm settling every caller on one set: GUID for the key, Organization_Name for the name, ParentGUID and Billing_Rollup for the rest. That way each column has exactly one name to maintain. Here that means joining on GUID and selecting Organization_Name in both queries.

I could leave OrgName and Id in place as aliases and only fix the other files. But then this file would keep the duplicate names alive and block removing them. I'd also have to check that each alias really maps to the same physical column as its canonical partner. If Id or OrgName point anywhere other than the GUID key and the name column, the join would match the wrong rows or return the wrong text. Changing the callers to use the canonical names directly removes that doubt.

One thing needs a look. SelectField.CreateMatching probably names the result column after the field. If so, the returned DataTable's organization column changes name from whatever OrgName produced to whatever Organization_Name produces. Any code that reads that column by name later in the export, or in a report layout fed by this table, probably has to switch too. I'll search for readers of that column before considering this done. The comments above both joins still say "OrgName comes back as DBNull". That remains true in spirit, but I may word it more generally so it doesn't hint at a field that no longer exists.

The left outer join semantics stay the same. Services whose Organization value matches no OrgData row are still returned, with a null name. The filter on BilledHistoryGUID from m_helpBillRecord is unchanged in both queries. The second query still requires m_helpBillRecord to be set before export. The other files change in step: the adjustment export join, the missing-billed-history insert, the billing-account org-level query, the Subscribers owner name and the BillingReportTemplate parent, rollup and children commands. If any caller is left on the old names, the duplicates can't be retired and the build may break once they go.

A test should export a bill containing at least two assigned services, one with a valid organization and one whose organization is missing or unmatched. It should check that the first row carries that organization's name, that the second row is present with a null name, and that no duplicate rows appear from a bad join key. It's also worth asserting the result column name that downstream code expects, so a rename surfaces as a failure rather than an empty column in the exported bill.